In power-sweep mode, the frequency column in saved results and post-processing output shows the value of PwrSwpFreqIndex, which is an index number, instead of a real frequency. Every row should show the actual display frequency that the index selects, so the output files and views carry meaningful frequency values.

GetFreqList uses the application's display list and indexes for a frequency sweep. In a power sweep it fills numpts entries with indexes 0..numpts-1 and, for each one, adds pp.PwrSwpFreqIndex cast to double as the frequency. That index is a position, not a frequency, so the constant column holds something like 3.0 instead of the frequency at slot 3. The fix is to look the value up in aap.FrequencySweep.FreqListDisplay at PwrSwpFreqIndex. That is the same list the swept case already draws from, so units and scaling stay consistent. I am not adding a separate conversion step. The same cast-the-index pattern shows up in several save and display paths, and each of them needs the same lookup. The doc comment also has to say that the display frequency repeats, not the index.

The lookup now depends on PwrSwpFreqIndex being inside FreqListDisplay's bounds. If FreqListDisplay is empty or shorter than the index, the call throws where it used to quietly write the index. Whether the list is always filled during a power sweep still needs checking. A test should set a power sweep with a known FreqListDisplay and a nonzero PwrSwpFreqIndex. It should then assert that freqlist holds numpts copies of that entry, and that freqindex is 0..numpts-1.